Running a profile-drawing command in a fresh drawing that has none of the PI_STAL, PI_STAL_SZRAF and PI_STAL_OSIE layers should create all three layers and draw the section. Today the command probably fails as soon as a second missing layer has to be added, so users must create the layers by hand first. The same command family shares this layer setup, so every profile and tube command should behave the same way.

Inside one transaction, the setup opens the layer table for read. It then checks each of the three layer names in turn. For every missing name it builds a LayerTableRecord with its ACI colour (4, 254 or 1), sets IsPlottable, and calls acLyrTbl.UpgradeOpen() before Add and AddNewlyCreatedDBObject. The upgrade is unconditional, so a second missing layer calls UpgradeOpen on a table that is already open for write. I expect the ZwCAD API to reject that, which would abort the transaction and leave none of the layers behind. A drawing missing only one layer works, which probably explains why the fault went unnoticed.

I considered opening the table for write from the start, or upgrading once ahead of the three checks. Both upgrade the table even when every layer already exists, which goes against the stated intent of upgrading only when a layer must be added. A local bool flag would also work but adds state to track. Checking IsWriteEnabled before each UpgradeOpen is the smallest change and keeps every block self-contained. Layers that already exist are still left with their own settings.

The same three-block pattern appears in the profile_IN, profile_UPN, profile_LN, profile_LR, profile_UPE and rury_kwadratowe modules, under names such as lt and acLyrTbl, so I make the same guard there too. Other command files probably need a look for the same pattern. A test should cover a drawing with none of the layers, one with exactly one missing, and one with all present. For each, it should confirm that no exception occurs, that the created layers carry ACI 4, 254 and 1, and that existing layers keep their colours.